A component map left at its default direction is neither loaded nor saved. The default is Both, yet the load and save checks treat None, not Both, as the two-way value. Defaults should load and save, and only explicit Load or Save should narrow that.

At present IsLoadDirection and IsSaveDirection return true for ComponentDirections.None or for their own single direction. The doc comment says outright that the field starts as Both, and neither check matches Both, so an untouched map takes part in neither direction. This looks like a mix-up between None and Both, because the "counts as both" meaning belongs with Both. I'll make both checks accept Both in place of None and fix the summary to match. I'd rather not change the default to None, since Both is the name that says what is meant.

As a result None now matches neither check. Code that set None on purpose to get two-way behaviour will silently stop loading and saving, so I need to look for any assignments of ComponentDirections.None and see whether callers rely on it. Tests should pin four cases. A default map is both load and save. Load is load only. Save is save only. None is neither.